Product cost results loaded from the web service show the cost without taxes equal to the cost with taxes. Each cost entry should carry its real tax-exclusive value, so that cost calculations and reports relying on it stop overstating costs where taxes apply.

In the loop over `root.rows`, each row becomes a `classCalcCusto` built from `id_pai`, `id_prod`, `contem_estrutura` and two decimal costs. Both decimal arguments come from `Aux.ConverterParaDecimal(c.custo_com_imp)`, so the last argument, which is probably the tax-exclusive cost, just repeats the tax-inclusive value. It looks like a copy-paste slip. The response row probably exposes a `custo_sem_imp` field, and that field is simply never read. I still need to confirm the field name on the row class and that the constructor really expects the with-tax cost and then the without-tax cost, in that order.

The fix is to read `c.custo_sem_imp` for that argument, keeping the same converter. I am not changing the conversion logic or adding a fallback. If the service sends an empty or missing value, `ConverterParaDecimal` handles it as it already does for the other field. A test should feed a row where the two costs differ and check that each property on `classCalcCusto` keeps its own value.